Generated proxy classes that wrap a target object ignore that target when a property is set and no interceptor is attached. The value is written to the proxy's own base instead, so the wrapped object never sees it. Setters should forward such values to the target.

Right now each generated setter, such as High, Middle and Low here, hands the change to m_interceptor.ReplaceSet when an interceptor exists. Otherwise it falls straight through to base.High = value and so on. A proxy built around an m_target with no interceptor therefore keeps its own copy, and the real object goes stale. Reads that go through the target probably won't reflect the write.

The fix is an extra branch between the interceptor case and the base case: if m_target is non-null, assign the property on the target. The interceptor keeps priority and the base path stays as the last resort. I'm writing direct typed assignments rather than reflection, because these setters already know their property. The generic InterceptSet helper needs the same ordering, and there only context.Method.Invoke on the target fits, guarded by a null check on context. The same pattern has to be applied to every generated proxy. A test should pin down that setting through a proxy with a target and no interceptor updates the target, and that an attached interceptor still wins.